Reading a whole field as text returns only the first subfield. If a record holds "North " and "Yard" in two subfields, the caller gets "North " and not "North Yard". The all-subfields getter should join every subfield's text, without stray zero bytes, in each MMD wrapper.

The getter takes a pointer to subfield 0 from `fdget` and stops at the first zero byte. Subfields lie back to back in the buffer, each ending in a zero byte, so the scan stops at the end of the first one and drops everything after it. I can keep the single pointer walk and let it pass terminators. I get the subfield count from `Module1.fdlin`, which is probably how many subfields the field holds. Each zero byte the scan meets uses up one of that count, and the walk stops at the last subfield's terminator. The inner zero bytes then end up inside the string, so I remove them with `Replace("\0", "")`. The layout is contiguous, so I don't need to call `fdget` once per subfield and stitch the pieces together.

An empty field still needs to give length 0 and an empty string. If the first byte is zero and there is only one subfield, the entry check decrements the count to zero and the loop is skipped. Empty subfields in the middle are just consecutive zero bytes, and each one uses up one count. The other MMD wrappers have the same getter, and they need the same change. A test should write "North " and "Yard" into two subfields and expect "North Yard" from both `RefMMD` and `ManagedMMD`.